When the player pawn stops, an active strike skill loses its helper object at once, so its attack is cut short. The attack trigger can also stay armed after the stop. Separately, the defense-up buff icon never appears for normal mitigation values, because mitigation is a fraction. The strike should finish its attack, and the icon should show whenever any mitigation applies.

Right now the stop routine disarms attackCollider but leaves attackTrigger.canAttack as it was. It only disables the trigger's collider, so the flag can carry over into the next Shoot. It then calls ActiveSkillDeactivationOnPawnStop right away, which clears every skill flag and its helper objects in the same frame. The coroutine HandleActiveSkillStateOnPawnStop already exists and looks built to let an active strike keep its helper for its attack duration before the same cleanup. So I'll start that coroutine instead of calling the immediate deactivation. I'll also reset attackTrigger.canAttack next to attackCollider's. I still need to check that the coroutine always ends in a full deactivation, and that a new shot during the delay doesn't conflict.

ChangeExternalDamageMitigationPercentage only shows the icon for percentage > 1f, but ApplyDamage treats the value as a fraction. Any real mitigation is at most 1, so the icon never shows. The check becomes > 0f. Tests should cover a mitigation of 0.3, which should show the icon, and 0, which should not. They should also check that the strike helper survives past the stop and is cleared after its duration.